When a background image file is missing or the background is turned off, the device FMP page shows an empty, never-initialised bitmap as the image source. The page should show no image at all, the same way the other pages are being updated, so that callers and bindings can tell "no image" apart from a real one.

Right now GetImage always returns blackImage. If the file does not exist, that is a BitmapImage on which BeginInit/EndInit was never called and which is not frozen. In the same way, SetBackgroundImage(false) assigns new BitmapImage() to _backgroundImage.Source. An uninitialised bitmap is an odd value to give an Image. Anything checking Source for null sees an image when there is none. It also leaves behind an unfrozen object that does nothing. The clear value is null.

I'll return blackImage from inside the File.Exists branch and return null after it. The disabled branch will set Source to null, and the comment will change to match. The sibling pages get the same fix so they behave alike. The callers of GetImage in this file still need a check that they handle null. A test should pin down that a missing path gives null and that disabling the background leaves Source null.